The material cache helper builds a new material through a temporary local and then copies it into the out variable on the same line. It works, but it is confusing to read. Please simplify it so the cached material is created and stored directly, with no change in behavior.

Right now `Material(string key, Color color)` checks the `materials` dictionary and returns the entry if it is present and not null. On a miss it creates a new Material with the HDRP/Lit shader, falling back to Standard, and names it "CrewTrials_" plus the key. It puts that in a local named `material` and then copies it into `cached` on the same line. From then on it only uses `cached`: it sets `_BaseColor`/`_Color`, sets `_Smoothness`, stores the material in the dictionary and returns it. The extra local adds nothing. Its name also matches the method and the type, and two statements share one line, which makes it easy to misread.

My fix is to assign the new material straight to `cached`, which already exists from the `TryGetValue` out parameter. Adding another local would not help. Nothing else uses `material`, so this is the only edit needed. A test should check that the first call returns a material with the expected name and color, and that a second call with the same key returns the same instance.